The timings session line shows remaining time wrongly for sessions longer than a day. A practice with 25 hours left reads "1:00 remaining" because the day is silently dropped. It should show the whole hours, "25:00", so endurance sessions display their real time left.

When there is no lap count but `SessionTimeLeft` is positive, `SessionLine` formats the remaining time by turning the seconds into a `TimeSpan` and applying the `h\:mm` custom format. In that format, `h` is only the hours component (0–23), not the total hours, so a day's worth disappears. 90 000 seconds becomes one day and one hour and renders as "1:00". .NET custom TimeSpan formats have no total-hours specifier. Adding `d` would give an awkward "1.01:00" style. So I'll compute the parts myself: whole hours as `(int)(SessionTimeLeft / 3600)` and minutes as `(int)(SessionTimeLeft % 3600 / 60)` with `00` padding. The int casts truncate fractional seconds, which matches what the old `TimeSpan` display showed for sub-day values. The existing 5400 s → "1:30" example still holds, and the comment should mention the over-a-day case.

In the LivePagesTests timings test, I'll give the session `SessionTimeLeft = 90_000` and assert the full line reads "Practice · Spa · 25:00 remaining". That pins both the hour rollover past 24 and the zero-padded minutes.